When the server sends a top-up record update for the recharge rebate panel (message 89, subtp 3), the tier slots keep their old progress and stay greyed. They should redraw straight from the new records, so a tier that is now reached becomes claimable without reopening the panel.

Today, case 89 with subtp 3 in `MsgManager` calls `UpdataBySubtp3` with `recharge_info` and `UpdataContinuty` with `recharge_continuity`, and nothing else. Only subtp 1 goes through `UpdataData`, which is probably what redraws the tier slots. So a top-up made after the panel is open updates the model's records but leaves the slot limit text and grey state stale. I'll make subtp 3 feed the model's accumulated `all_rechage_info` back into `UpdataData` once the two existing calls finish. I'm relying on `UpdataBySubtp3` probably maintaining that list; I still need to check that. I guard on `Count > 0` so that an empty record set doesn't wipe the slots. Keeping the change in the handler leaves the model methods as they are. The alternative, relying on the server to follow up with a subtp 1 message, doesn't fix the client on its own.

The test should pin the behaviour on the records alone. It pushes a subtp 3 message with two daily entries, the second day holding 350. It then waits, with a 5f limit, for slot "2/Limit" to read "[67ff67](350/100)" and for "2/Grey" to be inactive. Just before that, the test shows that clicking a greyed tier sends nothing, so it is worth confirming that the same tier becomes active purely from the new records.